Extended properties on table keys cannot be saved and read back today. The key's property address uses a level-2 object type that SQL Server does not accept for keys. Descriptions written on a key such as a unique constraint should persist and load again, so key documentation works like the rest.

Right now the key business object builds its BaseEp address as schema, then TABLE, then a level-2 type of "KEY" with the key's Name. SQL Server's extended property procedures have no KEY level-2 type. Primary and unique keys are constraints, so they are addressed as CONSTRAINT. With "KEY", saving a description on a key probably fails or never lands, and loading finds nothing. The fix is to change the level-2 type to CONSTRAINT and to update the header comment to match. I don't want to special-case keys in ExtendedPropertyManager, because the address is meant to come from the object itself.

The test should pin down a full round trip. It loads Dept from the fixture database, runs DatabaseObjectLoader.Load on it, finds the unique key UQ_Dept_Name and loads that key's properties. It then sets the single property's value, saves it, reloads the key and asserts that the "Description" property holds the new text. This assumes the fixture gives that key exactly one property, named Description. The fixture probably changes too, so I still need to check it.